With the dock strip turned on, the settings popup still opens shifted sideways from a toolbar button that the strip hides, so it floats away from the rail instead of sitting right next to it. The large hover preview also stays up when a dock popup opens. The settings panel should read and write the same settings the rest of the app uses. The tray and floating-button switches must never leave both hidden. Picking a language should retranslate the panel right away. Fixing this keeps the strip mode usable and the settings trustworthy.

Right now BuildSettings puts its rows together with small local helpers: Head, Check, Tip, ExclNote and AddRow. Each toggle is bound straight to a property on the settings object, using names like Live, BigTitlesAll, Dedup, SnapToEdge, TuckOnShow, HoverAnywhere, ShowTray and SkipJunk. Restoring an exclusion and checking for updates call RestoreExclusion and CheckForUpdate. The nested row builder `aq` already knows how to make sections, toggles, hints, notes and removable rows, and it owns the rule that turning the tray off while the floating button is hidden forces the button back on. The panel does not go through it, though. So the tray switch sets the property directly and probably skips that rule. The names the panel binds to also need to match the settings model as it stands now: LiveMinimized, BigTitles, CloseDuplicateFolders, Snap, Tuck, HoverOpen and Tray.

I'm routing every row through one `aq` instance. I give it the settings object and the window, and keep its `host` field pointing at the current column. The local Column function then assigns both `host` and `rows.host` from `columns[n % columnCount]`. With a single column, every group still lands in column 0. The corner picker row and the gestures list still go into the local `host`, so the two must stay in step. That is why I set them in the same statement. The tray toggle uses `rows.SetTray` and the junk toggle uses `rows.GetHideJunk` and `rows.SetHideJunk`, so the extra logic lives in one place and not in lambdas here. Exclusion rows call `rows.RemoveExclusion`, and the update link calls `rows.OpenUpdates`. The exclusions loop still iterates over a copy made with ToList, because removing one changes the list.

For the strip problem, I'm adding a handler for dock popups opening. It always hides the hover preview, since a large preview sitting over a popup gets in the way. When `_railOn` is set and the sender is a Popup, it also sets HorizontalOffset to 0. The offset is set to line the popup up with its toolbar button, and in strip mode that button is hidden, so zero puts the window flush right of the rail. With the strip off, the offset is left alone. The handler probably gets wired to the popups' Opened event in the markup, and I still need to check that. I prefer resetting the offset when the popup opens over changing how BuildSettings computes it. The build runs again on language changes and doesn't know whether the strip is on when the popup actually opens.

Several other pieces go in alongside this. OpenInExplorer closes the settings popup, logs the target and shell-executes it. LanguageChanged writes the chosen tag to Settings.Current.Language, calls Settings.Touch, logs, and applies the language with Loc.I.Apply. It then rebuilds the panel through Dispatcher.BeginInvoke, because the ComboBox raising the event is itself one of the controls being rebuilt. I'm registering AppBarMessage and TaskbarCreated as static window messages for DockMessage to use. The thumbnail refresh after the rail moves passes `true` positionally, so it doesn't depend on the parameter's name.

The `using TallaFen.App` directive goes. I still need to check that AppVersion, AppPaths and AppLog resolve without it. The `span` argument to Column is unused, and I leave it as it is.

Tests should pin down several things. Each toggle should flip the setting it is labelled for. Turning the tray off with the floating button hidden should turn the button back on. Removing an exclusion should rebuild the list correctly, and an empty list should show the "none" note. With the strip on, an opened dock popup should have a HorizontalOffset of 0 and the hover preview should be hidden. With the strip off, the offset should be kept. Changing the language should save the choice and rebuild the panel without throwing from inside the selection event.